The quote bar's layout editor has no automated check that adding an entry through its free "+" cell actually works end to end. Users open the editor from the bar's context menu, click the "+" cell at the end of the second row, pick an entry in the quote pop-up, apply it, then apply the editor, and expect the bar to show that entry in that cell. Nothing verifies today that the chosen entry ends up visible at that row and column in the bar's saved settings. I want a regression test covering this whole flow, so that breakage in the editor, the pop-up or settings persistence gets caught.

The existing tests in this namespace build an OrderEntry2.TopPanel and reach its pieces through the Descendants helper. The bar's DetailQuoteDesign control has a context menu whose first item opens the layout editor, a DetailQuoteEditForm. That editor hosts a Rendering.MatrixCellControl, and a click on a free cell opens a DetailQuotePopupScreen that lists quote entries in a QuickTable, with a button named advancedButton1 to apply the pick. Both forms probably open modally, so once the menu item's PerformClick is called the test thread is stuck inside a message loop and cannot drive the dialogs directly.

To get around that I use WinForms Timers. Their ticks run on the UI thread during the modal loop. One timer polls Application.OpenForms for the editor and then stops. It starts the second timer before simulating the click, because the click itself probably blocks in the popup's modal loop. The click goes to the centre of Matrix.GetCellBounds(1, 3). I'm assuming that index is the "+" cell at the end of the second row with the default layout, but that still needs confirming. I raise OnMouseMove, OnMouseDown and OnMouseUp through reflection, since they are protected on Control and the matrix probably tracks the hover cell before it reacts to the press. Sending real window messages would be fragile under a test runner. After the popup closes, setting the editor's DialogResult to Yes ends it the way Apply does, assuming the menu handler treats Yes as apply. That part needs checking.

The popup timer clears the table selection, selects the last row and records its value from column 0 as the name, then clicks advancedButton1. I take the last entry because it is the one least likely to already be on the bar. If the column or button name differs, the test will fail loudly through Single, which is the behaviour I want.

The assertions pin down the outcome and not the mechanics. The picked name must be non-null, which proves the popup was actually reached. After that, exactly one element in topPanel.XmlSettings should carry that name, with visible True, row 1 and column 3. I compare all three in one string so a failure shows them together. The finally block disposes both timers and releases and disposes the panel, so a failure doesn't leak into other tests. No production code changes for this.